The asset instance handler and the sublayout instance handler each carry their own identical copy of the logic that deletes entities: erase placed ones from the drawing, drop stored ones from the stored list. The two copies can drift apart, and a fix to one can miss the other. Both handlers should share one implementation and keep their current delete behaviour.

Today each handler's DeleteEntitiesMethod checks that it has an AutoCAD database and reads the stored entities. It then opens a transaction and loops over entitiesToDelete. An entity whose NativeObject is an ObjectId that is not erased is opened for write, erased, and has its NativeObject set to null. Any other entity is looked up in the stored list by EntityId and removed if found. The method commits and writes the stored list back with StoreEntities. The only difference between the two copies is a comment, so this is plain duplication. The generic base class is the natural home for a single protected helper, typed on TRuntimeEntityType and taking the Database.

I keep DeleteEntitiesMethod in each handler rather than moving it whole into the base class. Each handler has its own FactoryDataModelException message for the non-database case, so the handler keeps that check and then calls the helper with the cast database.

One thing needs a look. The helper passes the Database, not nativeDocument, to GetStoredEntities and StoreEntities, so I have to confirm those calls behave the same when given the database directly.

The edge cases stay as they are. An ObjectId that is already erased takes the stored-list branch. The stored list is rewritten even when nothing in it changed.

Tests for both handlers should cover three cases:
- Deleting a placed entity erases it and nulls its NativeObject.
- Deleting a stored entity removes it from the persisted list.
- A mixed batch handles each entity correctly.